Several places in the interaction and item scripts hold a component query's result in a local variable that is only used once, right after, in a loop or a check. This makes the methods longer and harder to read. These one-use temporaries should be folded away, and behaviour should not change.

In InteractionSystem, the "ignore Player" section stores pickupItem.GetComponentsInChildren<Collider>() in itemsColliders only to loop over it and call Physics.IgnoreCollision against the player's collider. Later, the item check stores item.GetComponentsInChildren<Collider>() the same way, only to test each collider against pickupColliders and return early on a match. Neither array is used again after its loop, so I can put the call straight into the foreach header. The call still runs once, before the loop starts, so iteration order, the early return and the null check on item all stay the same. DynamicItem has the same pattern with a renderers array and with myVel read from rigidbody.velocity, so I fold those in too to keep the style consistent.

I keep these as plain inlines rather than caching the component lists in fields. Caching would change behaviour if children get added or removed at runtime. No new test is needed. A check that picking up an item still ignores player collisions and still respects pickupColliders would pin down that nothing changed.